The Bar chip tests include one that pins mXparser's own logical and bitwise operator spellings (&, |, ~, ~=, @>>, @&, @|, @<<) inside Math expressions. We don't want the test suite to treat that parser-specific syntax as a supported contract, so that check should go.

The test TheChipsMathReadsMXparsersLogicalAndBitwiseOperators builds a BarModel with three bars. Each bar reads StreamingIndex 0-1 and applies a Math expression that uses mXparser's operator syntax. It then asserts that drawing the bytes 0x10, 0x01 (value 272) gives 1, 0 and 9. In doing so it binds the Math expression feature to one library's operator dialect, which includes unusual forms such as ~= for not-equal and the @-prefixed bitwise operators. That dialect is probably not something we want users to depend on, and it would block any later change to how expressions are parsed.

I am removing only this test and leaving the rest of the fixture alone. The neighbouring test, AMathConstantReadsTheSameOnACommaDecimalSystem, still covers culture-independent constants, and the ReadBar and Draw helpers stay as they are. No production code changes here. I still need to check whether any documentation or sample chip definitions advertise these operators.